When the language comparison grid is filled, its row count is worked out twice: once for all languages before filling, and again for each language inside the fill loop. The grid should be sized in one place, with the reason written down, so the fill loop only fills cells.

Right now, a first loop over `ResMem.UniqueLanguages.Values` sets `grid1.Rows` to the largest `U.Texts.Count + 1`. Row 0 holds the language names. The fill loop then writes each name into row 0, sets the column width to 200, and applies the same `Math.Max` to `grid1.Rows` again. That second step can never change the value, because the maximum over all languages is already in place. Its comment also suggests the grid grows as languages are added, which is not what happens. Setting `Rows` on the grid control may have a cost or side effects of its own. I would need to check that before relying on it either way.

I keep the sizing in the first loop and drop it from the fill loop. Sizing before any cell is touched means every column already has all its rows. I move the comment up to that loop and add to it. A language with fewer texts than the longest simply leaves its remaining rows at the bottom of its column untouched. A `null` text still gets a DarkRed cell. If there are no languages, `Rows` keeps whatever value it had. A test should load languages with different numbers of texts and check three things: `Rows` equals the longest count plus one, each name sits in row 0 of its own column, and null entries are marked dark red.